Opening a saved plan again does not bring everything back the way it was left. In particular, a product that stands in a room, such as design 101's double bed, comes back without belonging to any room, so the room's cart after reopening misses it and its price. Placing a product again should not be needed: after reopening, the cart should list what stands in the room. Room labels and wall thicknesses should also come back as they were saved. All three should be covered by tests, so that saving and reopening cannot quietly lose work again.

Right now a room learns what it owns at two points. Walls are found when Room_New sets itself up, through FindWalls on the DrawLine76. Products are tied to a room only when they are dropped on its floor, which sets productInRoom_new on the dragSceneItems and adds the product to the room. A loaded plan makes its products directly, so none of them goes through a drop. A rebuild makes new Room_New objects, which also start with no products. In both cases the room has no list of the products on its floor, and the cart, which is probably built from the rooms' products, comes out empty.

I want Room_New to collect its products at setup, right after FindWalls and in the same way: a FindProducts step. I could set the room from the plan loader, but then the rebuild would still drop the link, and the loader would need a room lookup of its own. Doing it in the room covers both cases and matches what a drop does. For each dragSceneItems, I cast a ray down from 1000 above the item's position against the room's own floor collider. If it hits, productInRoom_new is set to this room and AddProduct is called.

The check has to keep out several kinds of item. An item that already has a room is left alone, so a second room cannot take over a product, and running setup again does not add it twice. An item with no thisProduct is skipped. A product whose snapto contains "wall" belongs to walls, not floors, and is skipped too. productXmlParser.maskProduct is skipped as well. A missing floor collider simply means the room takes nothing. Using the floor collider's own Raycast, rather than a scene raycast, means grids, ceilings or other floors lying over the spot cannot block the hit.

The tests are the main work and go under a new P17 heading about what a reopened plan keeps. The first one draws two rooms next to each other with the straight_room tool, one rectangle split by a middle line, on x 133 to 139 and z -90 to -86. It labels them Kitchen and Pantry from the room panel, saves, and reopens with OpenPlanner. Then it checks that the sorted TextMesh labels of the Room_New objects are exactly those two. That pins down that exactly those two labels come back, though not that each stays with its own room.

The second test opens design 101 and gives the south wall at z -91 a thickness of 150 inner and 150 outer in the wall panel. It saves, reopens, and finds that wall in cubeList by the centre of its renderer. Then it checks the stored innerthickness and outerthickness, and a depth of 1.2. All other walls, saved without a thickness, must come back at the default depth of 0.8. So the test covers both the value that was set and the fallback when none was saved.

The third test opens design 101, goes to the top view, which builds the room, and opens the cart. The cart must show "1 items(s)", "Double bed" and "GRAND TOTAL : £499", and is then closed. This is the one that shows the product comes back to its room. Each test calls Forget on its design in a finally block, so that saved copies do not leak into other tests.